When the left ROI sits far to the right (past x 256), area matching in frmVision1 puts the right ROI in the wrong place. The distance, X/Y/Z and ROI_X_R shown are then wrong. The right ROI should land on the matched feature wherever the left ROI is.

Once a match is found (match_pos <> -1), both matching paths set Values.ROI_X_R to Values.ROI_X - match_pos + the direction offset. They then call ChangeROI_R and get_coordinate. That formula assumes the candidate positions counted by match_pos begin at ROI_X. Near the right edge they probably do not: the search appears to start at max_matchloop rather than ROI_X. Beyond that point, subtracting match_pos from ROI_X shifts the right ROI by the difference between the two. The stereo coordinates computed from it are shifted too. I still need to check how max_matchloop is set to be sure it is the candidates' start. The fix is to measure match_pos from max_matchloop in both branches, since they share the same formula.

The existing case should still give ROI_X_R 150, which tells me the two starting points agree there. For the test I want a square at x 270 on the left and 228 on the right, with ROI_X set to 262. It should assert that ROI_X_R comes out at 220. It should also assert the reported coordinates "X = 1180.0, Y =-338.0, Z =32.0".